The score display's text runs nearly the full width of the screen. At some zoom levels the sidebars cover the outer parts, so the side lines, the centre message and the per-player name and score columns of the multiplayer summary get partly hidden. All of this text should stay visible at every zoom, which means fitting it into the central strip that the sidebars never cover.

The text is currently laid out across a wide area. The two left lines sit at x=20 and the two right lines at x=900, each 360 wide. The centre message spans x=400 to 880. In the multiplayer final view, each joined player gets a 300-wide column placed at 640 - 160*n + 320*column + 10, so with four players the columns reach from x=10 to the far right. The sidebars leave only the middle 640 pixels clear at every zoom, probably x=320 to 960 given the 640 centre, so anything outside that strip can be covered. I'll pack everything into that strip. The left lines get 170 px from x=330, the centre gets 260 px from x=510, and the right lines get 170 px from x=780, with small gaps between them.

For the player columns, I'll split the 640 evenly by the joined count n. Each column starts at 325 + 640*column/n and is 640/n - 10 wide. Multiplying before dividing keeps the integer positions within a pixel of exact for three players. The rectangles are much smaller now, so I still need to check how Text handles strings that don't fit, especially long names and big formatted scores with a placement suffix at four players, where a column is only 150 px. Drawing is hard to unit-test. Probably the most useful check is that every rectangle stays inside 320–960 for n from 1 to 4.